The UI controllers are hard to read. Local names like fc say nothing about what they hold, and callbacks are wrapped in explicit delegate constructions that add noise. The controllers should read like ordinary hand-written C#, with descriptive names and plain method-group callbacks. Behaviour stays the same.

In SetTeamController's submit path, the cost array from userGroup.GetExpend() sits in a local called fc. Its first entry is compared with faith and its second with food, and a shortfall shows GobleMessage.qjziyuanbugou before returning. The name hides that meaning, and the comment has to explain it. I'll rename the local to expend and update the comment to match. The checks, the early return and the note about the server's code 101 rejection stay exactly as they are.

The call to BattleCommand.Instance.Execute wraps SubmitBacllBack in new NetCallBackAction. C# converts a method group to the delegate on its own, so I'll pass SubmitBacllBack directly. That only works if the parameter type really is NetCallBackAction and no overload makes the call ambiguous. I should check the command's signature, and do the same cleanup across the other controllers. Nothing observable should change. A test only needs to confirm that a submission whose cost exceeds faith or food still shows the shortage message, and that a valid one still reaches SubmitBacllBack.